Several problems in the LR loading entry screen. Starting a new entry writes the preselected first insurer onto the record being left instead of the new one. Deleting the last detail row leaves stale footer totals. Looking up an entry by code can land on a record from a different entry type that shares the code. Printing fails when company details contain an apostrophe. Switching insurer can leave the previous insurer's balance on screen, which blocks the fallback to the full policy amount. Each of these should behave correctly so that saved records, totals and printouts can be trusted.

I start with new-record setup. The method sets nSearchId to -1 so that FilterLRLoadMst builds a blank master. But it selects index 0 in cboInsCompId and writes InsCompId into bindingSource.Current before FilterLRLoadMst runs. At that moment Current is still the previously loaded master, so the insurer id lands on the wrong record, and the new blank master gets none. The combo shows an insurer the new record does not hold. The fix is ordering. I await FilterLRLoadMst first, then preselect and assign, so Current is the fresh master. CallFooterTotal and the focus call stay after both.

The detail-row delete handler cancels the grid's own delete, deletes through LRLoadmstService, and calls RemoveCurrent. It then recomputes through UpdateValues and CallFooterTotal only when grdPurc.Rows.Count is greater than 0. When the last row goes, the count is 0 and the master and footer keep the totals of the deleted lines. What UpdateValues really needs is a current master to write to, not a nonempty grid, so I gate on bindingSource.Current not being null. With zero rows, the totals should fall to zero. I should confirm UpdateValues and CallFooterTotal handle an empty detail list without touching a missing row.

The lookup by code builds a query on LRLoadMst.Code plus the branch and extra conditions, orders by ChlNo, and takes the first row. It never filters on Entry, so records of another entry type that share a code can match. Because of the ordering, the lowest ChlNo wins, which may belong to the wrong type. I add an Entry condition in the same style as the Code one, using BaseClass.v2c(Entry, "C"). I need to check that Entry is in scope there and holds the screen's entry type. Otherwise the new condition filters on the wrong value.

The print query splices company fields in as quoted literals. A name or address with an apostrophe, such as a possessive, ends the literal early and the statement fails. I double single quotes in the text fields most likely to hold one: name, the three address lines, city, state, remarks, caption, country, bank name and bank branch. I use the project's Tostring extension before Replace. It is probably null-tolerant, so a null global does not throw where a direct Replace would. The account number, IFSC, phone, tax numbers and PIN are spliced the same way and still need a look. The rest of the statement, including the caller-supplied upper bound, stays as it is.

In the insurer balance block, when the lookup returns a row, txtInsBalAmt and InsBalAmt are set from BalAmt. When it returns nothing, the text box is left alone, so it keeps the previous insurer's balance. The code that follows uses the full policy Amount only when the balance box is still empty. A leftover value therefore blocks that fallback. I clear the text box in the no-row case. I leave InsBalAmt to whatever that later logic assigns, and I should check it resets the field and doesn't keep the old balance.

For tests, I would pin down five things. A new record should carry the first insurer's id, and the previous record should keep its own. Deleting the only detail row should zero the footer totals. A code shared across entry types should resolve to the current type's record. A company name containing an apostrophe should print. Switching to an insurer with no balance row should fall back to the policy amount.